The instrument settings view still uses the old spellings of two shared definitions: the "no connection / communication failure" error code and the file-result success value. Both were recently renamed in the shared definitions, and this view no longer compiles against them. It needs to use the current names. The behaviour must stay the same: a communication failure still cuts off the connection, and a successful settings save or load is still recognized as success.

At present this view compares error codes against ErrorDefine.KmCommunicationErr in two places. One is after the time update, where a match calls MainWindow.MainInstance.CutoffBody(). The other is in the later error branch, where it drops the connection and leaves the buttons for the connection handler. It also checks FileResult.OK after the settings save and after LoadCsvData reads "InstrumentSetting.txt". The shared definitions now name these ErNoConnect and Ok, so the old names no longer resolve.

The fix is to point each comparison at the new name and leave the logic alone. I could add compatibility aliases in the shared types, but that keeps two names for the same value. It also hides which callers have moved over, so I update the call sites directly. I'm assuming ErNoConnect carries the same value KmCommunicationErr did. If it doesn't, the cutoff would stop firing, so I should check the definition before relying on it. Other views probably reference the old names too and need the same pass.

While I'm in the frequency block, I'm renaming the TryParse out variable from value to freq. It's a readability change only: the 60.0 fallback and the assignment stay as they are. A test should pin down three things. The communication-error code still triggers CutoffBody. A successful save still increments InstrumentSettingSaveCount. A successful load still fills the fields from the row data.